Calibration dates on the calibration screens don't come out in the date format the user picked. Stored dates carry a two-digit year, but the reformatting assumes a four-digit one, so a stored date may come back unchanged or be read wrongly. Every stored date should appear in the chosen format, and the list of offered formats should stay as it is.

Right now dateformatstring does two jobs. Index 0, "dd/MM/yyyy", is documented as the stored form, and it is also the first format a user can choose; currentdateformat returns dateformatstring(format). But convertdatestrtodate reads stored dates as "dd/MM/yy", so datestrformat's idea of what a stored date looks like is probably wrong. Stored text then may not parse, or may parse to the wrong year, and datestrformat hands it back unchanged. The stored form and the display choices are separate things, and sharing slot 0 hides the mismatch.

I'll make index 0 the stored form, "dd/MM/yy", and put the three offered formats after it. currentdateformat then reads dateformatstring(format + 1), so existing format values 0 to 2 still map to the same display formats, and saved settings keep their meaning. I also need to fix the datestrformat summary to name "dd/MM/yy HH:mm". I still need to check every other use of dateformatstring, such as a settings screen that lists the choices or anything indexed by format, because those would now be off by one or would offer the stored form as a choice. A test should reformat a two-digit-year stored date under each format value and get the full date back. It should also pass in text that isn't a date and get it back unchanged.